The FOE firmware-update view model names several local variables as if they were properties or types: FoeSlaves, FoeSlave, FoeFrameLength and the loop variable Slave sit right beside the real Slaves property. The state-walk routine keeps its running state in a variable called temp. This makes the batching, packet-count and state-transition code harder to read and review than it should be. These locals should follow normal camelCase naming and have names that say what they hold. Flashing, batching, packet counting and state switching must behave exactly as they do today.

Three spots in this view model are hard to read. In the update routine, the selected slaves are collected into a list called FoeSlaves and walked with a variable called FoeSlave. In the packet-count routine, a loop variable called Slave runs over the Slaves property and fills a local called FoeFrameLength. In the state-walk routine, the state reached so far lives in temp. Because the locals are PascalCase, a reader cannot tell them apart from members at a glance. Slave against Slaves is the worst case, since one is a loop variable and the other is the collection property it iterates. The name temp hides the fact that this variable is the whole point of the loop: it is the current state, compared against target in the do/while condition.

The fix is to rename these locals, with nothing more: foeSlaves, foeSlave, foeFrameLength, slave, and current in place of temp. I considered going further, for example by folding the two batching branches together or by pulling the first-selected-slave lookup into a helper, since the code invites both. I am keeping this to names only. Then there is no behaviour to re-verify, and the review stays a matter of reading. The same kind of cleanup is happening in the neighbouring view models, where bStatus and bHasSelected become bHasOffline where they really track offline slaves, ismodified becomes isModified, and ptr becomes key. This keeps the whole folder consistent.

The closures need care. Task.Run(() => UpdateSlave(foeSlave, path)) captures the loop variable. In the single-pass branch it is the foreach variable. In the batched branch it is a local declared inside the inner loop body. Both give each task its own instance, and renaming does not change that. What I must make sure of is that every occurrence inside each lambda gets the new name, so that no lambda is left pointing at a different variable. Because all of these are method-local, nothing outside the methods refers to them. The compiler will catch any stray old name.

The surrounding comments already describe the behaviour in neutral terms: batches of up to Settings.Default.MaxFOEUpdate, a failed firmware check that still counts toward the batch, the 12-byte deduction from the first selected slave's FOE frame length, and the Init-first fallback in the state walk. Only the //获取FoeFrameLength comment mentions an old variable name, and they can all stay as they are. The status strings "固件不匹配", "切换状态失败!" and "切换状态成功!" are unchanged.

Some edge cases are worth checking on read-through even though they are untouched. If no slave is selected, foeFrameLength stays -1 before the 12 is subtracted, exactly as it does today. In the state walk, next still starts at SlaveStatus.Init, and the loop still returns on the first failed ChangeSlaveStatus.

For tests, the goal is to pin down that nothing moved. Several cases should give the same results after the rename. With a limit of 4 and 10 selected slaves, the batches should be 4, 4 and 2. A slave failing CheckFirmware should get its status text and no task. A 1234-byte file with a frame length of 512 should give 3 packets. The walks Operation to Boot and Boot to Operation should produce the step sequences the comment lists. Beyond that, a clean build is the real check for a change of this kind.